The mesh-collider bounds helper and the box-collider helper give wrong boxes. The world bounds always include the world origin, even when the meshes are far from it. The generated BoxCollider sits at the container's local origin, and its size is off whenever the container is scaled. The box should tightly enclose the meshes, wherever they are and however the container is transformed.

Today WorldBoundsOfAllMeshes starts from a default Bounds, which is zero-size at the world origin, and encapsulates each collider's world bounds into it. Any set of colliders away from the origin therefore gets stretched back to the origin. I seed the result from the first collider's bounds instead, and keep a zero-size Bounds at the origin only for an empty array. The loop then encapsulates the first collider a second time, which does no harm. AddBoxColliderContainingAllMeshes copies the world size straight into BoxCollider.size, which is a local value, and never sets center. So the box stays at the container's pivot and is rescaled by the container's scale. I convert the world center with InverseTransformPoint and the size with InverseTransformVector. I take the absolute value of each component, because a negative scale flips signs.

This only handles scale and translation properly. With a rotated container, the world axis-aligned box does not line up with the local axes, so the result is approximate. The sibling utilities file gets the same first-element seeding and local-space conversion. Tests should check a mesh offset from the origin, a uniformly and a non-uniformly scaled container, a negative scale, and an empty collider array.